When a correction letter (CC-e) has text with an ampersand, such as "Preco & quantidade", the saved event XML does not keep the text as the user wrote it. The saved xCorrecao should read exactly like the justification that was sent, so the stored record matches what was filed.

The method that saves the returned event builds an XmlDocument from the string by calling LoadXml on xmlString.Replace("&", "&amp;"), then writes it to caminho. If the string is already well-formed XML, any ampersand in text is already written as &amp;. The blanket replace turns that into &amp;amp;, so after saving and loading again the text reads "&amp;" where the user typed "&". It also mangles any other entity reference. The fix is to hand the string to LoadXml as it is. I still need to check that every caller really passes well-formed XML. If some path builds the XML by concatenating strings without escaping, the escaping has to happen there, on the text values, and not over the whole document.

In the existing event test, after the cancellation check, I want to send a CartaCorrecao whose jutificativa contains "&" and assert status "135". Then I load caminhoSalvarXml and assert that the first xCorrecao InnerText equals the justification exactly.